When a player walks onto a map gate, nothing takes them to the gate's other end. Gates should work on foot: the player arrives at the linked spot on the destination map (比奇森林, "bqsl"). The client, its little map and the server's record of which map the player is on should all agree.

The moving tests already cover joystick drags and the transfer controller, but nothing checks what happens when a player walks into a gate tile. I want an end-to-end test in J05MovingTests that pins the whole flow. It enters the world as 行者 and drags the joystick up to reach y≈40. Then it drags left onto the gate and waits for the little map to show 比奇森林. It asserts that Global.mInterClient.mMap.mMap_ID is "bqsl" and that the server's State.MapOf for the player agrees. The arrival point must be x within 1 of 20 and y exactly 20.

Checking both client and server matters. A teleport that only moves the client would leave the server thinking the player is still on the old map, and later movement or visibility would break. Drag-based movement lands imprecisely, so I allow ±1 on coordinates reached by walking. y on arrival is set by the gate, so I compare it exactly. Standing(game, onServer) before each position check makes sure movement has settled. The gate handling itself, likely on the server, probably still needs a look.